The authentication controller has several local names that no longer describe what they hold. The callback parameter of the shared-user login probe is called setDefaultResult, the same name used by the defaults-update callback. The dictionary of defaults missing from the server is called retrievedData. The flag in credential validation that records an empty username or password is called oldMessage. Rename these so the code says what it means. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the project.

In SetNewUserDataDefaults, the loop fills a dictionary with every defaultUserData entry whose key is not in the server's userData. That dictionary goes into UpdateUserDataRequest.Data, and each entry is logged through DebugChannelSO.OverrideRaise. Calling it retrievedData suggests it holds what came back from the server, which is the opposite of its contents, so I'm renaming it missingDefaults. In the validation method, oldMessage becomes true when the username or password length is zero. It decides whether "and " goes between the two field words and whether MakePopup runs and false is returned. It marks that a field is missing, not anything "old", so fieldMissing is the honest name. The LoginWithPlayFab success callback in the otherUserCheck probe reuses setDefaultResult, which belongs to the defaults-update callback. loginResult says what it is.

These are purely local renames, so nothing outside the file depends on them and no signatures change. I'm not touching the control flow: the ContainsKey filter, the Count > 0 guard, the message assembly and the otherUserCheck handling all stay as they are. I need every use of each name inside its scope renamed, or the file won't compile. That includes the foreach over the dictionary, the Data initializer, and all four reads and writes of the flag. The lambda parameter in the login callback is probably unused in the body, but I'll still check before renaming that no inner lambda already uses the name loginResult. The later setDefaultResult in the update callback keeps its name, because there it fits.

Tests should confirm nothing changed. Validation still produces "Please enter your username and password" when both fields are empty, and the single-field messages when only one is. The defaults update still sends only the keys absent on the server. A compile pass is the main check.